The main form's menu fields have misleading names. The field for the File drop-down is called as if it were the Tools menu, and the last item in that drop-down, which is Exit, is called as if it were About. Both should be named for what they are, so the code that places the Launch entry reads correctly. The menu itself should look and behave exactly as it does now.

The startup code takes the Launch item from DSUtilities.ProductServices and puts it into the drop-down of toolsMenuItem, just before aboutMenuItem, then adds a separator in front of aboutMenuItem. The designer code gives toolsMenuItem the resource key "fileToolStripMenuItem" and makes it the first entry on the menu strip. Its last child, aboutMenuItem, sits after separatorDemo, and the item named singleViewMenuItem uses the "lockWorkStationToolStripMenuItem" resources. So the Launch entry already lands in the File menu just before the final item. Only the names mislead.

I am renaming the fields to fileMenuItem, exitMenuItem and lockMenuItem in the field declarations, in the designer setup and here. I am not changing where things are inserted, because the same objects are used. Both inserts look up the index of exitMenuItem at the moment they run. That gives the order separatorDemo, Launch, separator, Exit. UpdateLaunchMenuText still finds Launch by the fixed index 8 in fileMenuItem.DropDownItems. Launch ends up at index 8 because eight items come before it. A test should check that index 8 holds the Launch text and that Exit is still the last item.